Saving a serialized object to the app's local folder currently replaces the whole file on every save. The file should be written in place instead, created when missing. A shorter save must never leave stale bytes from an earlier, longer one, or reading it back fails.

Today `WriteToLocalFolderAsync` calls `CreateFileAsync` with `CreationCollisionOption.ReplaceExisting`, so each save swaps in a fresh file before the stream is opened. I want to keep the existing file and write over it. `OpenIfExists` still creates the file when it is absent. The catch is that `OpenStreamForWriteAsync` opens an existing file at position zero without truncating it. Without more work, a payload shorter than the previous one would leave the old tail in place, and deserialization would read garbage after the real data.

To prevent that, after `ibs.Write` and `binaryWriter.Flush()` I call `stream.SetLength(stream.Position)`. The flush comes first so that `Position` reflects every byte the writer has produced. The call also sits inside the `using` blocks, before the stream is disposed. An empty write therefore truncates the file to zero length. The doc comment needs updating to describe this behaviour. A test should write a long object, then a shorter one to the same name, and check that the read-back equals the short one exactly. It should also check that saving to a name that does not exist yet creates the file.